The command for opening the user manual has no constructor. It cannot get the help service or the application configuration it needs, nor pass its command identifier and logger to the base class. The goal is to build it through dependency injection, the same way as the other commands.

OpenUserManualCommand derives from Command and overrides Execute, but the class defines no constructor. Other commands are moving to explicit constructors that call base with their DriveStartupCommands identifier and an IDSLoggerManager. So this command needs one too. It has to hand DriveStartupCommands.OpenUserManual and the logger manager to the base, and keep the collaborators Execute relies on. Those are a manual viewer, typed as the WizardEngine IHelpService, and an IApplicationConfigurationProvider, both stored in readonly fields.

I could resolve these lazily from a container inside Execute. Constructor injection is better because it matches OpenManualCommand and the rest, and it makes the dependencies explicit. I fully qualify IHelpService as DRAVEVIO.DriveStartup.WizardEngine.IHelpService, as OpenManualCommand does, probably to avoid an ambiguous name. Because the class is partial, I still need to check that no other part already declares these fields or a constructor. Registration of the command in the container needs a look as well. A test should build the command with mocks, execute it, and confirm it uses the injected viewer and reports the OpenUserManual identifier.